The SourcesLoader message with code offset 13 shows the same text as offset 12, the "execute-as principal name from body failed" message. A foreign-key check that fails because its key was removed therefore reports a misleading error. Code 13 should show its own message, so users can tell the two problems apart.

Today the localization switch maps both SourcesLoaderMessages + 12 and SourcesLoaderMessages + 13 to SourcesLoader.GetExecuteAsPrincipalNameFromBodyFailed, and a comment notes that the two codes render identical text. In the message definitions, CheckFKFailedKeyRemoved is declared in SourcesLoader with Indexes.SourcesLoader.CheckFKFailedKeyRemoved. Offset 13 is probably that index, but I still need to confirm it against the Indexes definitions. The fix is to point case 13 at the CheckFKFailedKeyRemoved resource and drop the stale comment. Adding a new code or reshuffling the offsets would break existing message numbers.

Elsewhere the message classes (Parser, Synchronizer, CompatibilityChecker, Adaptation, SourcesLoader) get explicit empty static constructors. That probably makes their static readonly fields initialize predictably when Initialize() is called. I also need to check that the CheckFKFailedKeyRemoved resource string exists in the localized resources. A test should confirm that code 13 resolves to the CheckFKFailedKeyRemoved text, that code 12 is unchanged, and that the two differ.